After a download from the GrassMaster, the serial port stays open, so the meter cannot be reconnected or reused until the app restarts. Separately, whenever the farm walk list is refreshed, for example after switching meter model, the selection always jumps to the newest walk and discards the one the user was viewing. The port should be released when a download ends. The user's chosen walk should stay selected if it still exists, and only a finished download should jump to the newest walk.

The download routine sets downloadComplete in its finally block but never releases the serial port. Any error or normal finish therefore leaves SerialManager holding the device. I'll call SerialManager.CloseSerialPort() in that same finally, before the flag is set, so the close happens on every exit path. The tests that connect to a Meter should also call CloseSerialPort first, so a port left over from an earlier test doesn't break the next connection.

RefreshFarmWalkList currently clears and refills lb_farmWalks, resets farmWalk, the grid and the chart, and then forces SelectedIndex to 0. That is fine straight after a download, where the new file should show. It is wrong for every other caller, because the user's choice is lost. My plan is to capture SelectedItem before clearing and assign it back at the end. Setting SelectedItem to an item that is no longer listed, or to null, probably leaves nothing selected, and that matches the cleared grid and chart. This relies on the list items comparing equal across a rebuild, which still needs checking against what is added to the list. The jump to index 0, guarded on a non-empty list, moves into the download-complete handler after the refresh. Tests should pin down two things: the port is free after a download, and after a download the newest walk is shown.